The jump-reading part of the data layer no longer fits the current model library. The old portable namespace is going away. Jumps are now identified by the `Test` entity type everywhere else. Several model type names clash with database row types of the same name. The jump reader still assumes the old setup. I want it to build against the current model and read jumps correctly again: data state, trials and per-athlete jump lists should all be found under the same keys the change log writer uses. This matters because the new database tests depend on jumps round-tripping reliably.

Today the jump reader builds a `Model.Jump` from a database row. It loads the athlete only for a `Direct` link request. For any other request it builds the link from the id alone, and outside sync mode a missing recording id is replaced by the jump's own id. It takes the data state from `GetDataUpdateDataState(EntityType.Jump, ...)`. It converts `SamplingFrequency` with an explicit null check and a cast to `float?`. It then adds attributes and notes. Trials are read by joining `Trials` with `DataUpdates` where `u.Table == (byte)DataUpdateTable.Trial`, ordered by `StartTime`. `GetJumps` builds its athlete query with `EntityTypeFlag.Jump`.

The root problem is that the keys no longer agree. The change log writer stores `Table` as `(byte)update.Entity`, and jumps are now linked as `EntityType.Test`, as the new tests do with `EntityLink<Jump>.FromId(EntityType.Test, ...)`. A lookup under `EntityType.Jump` would miss the row, leaving the jump without its real data state. `GetJumps` would likewise filter on the wrong flag. So both become `Test`. The trial join has the same kind of dependency. The value it compares against must be the byte the writer stores for trials, otherwise the inner join silently drops every trial. I'll compare against a byte-valued trial constant so the LINQ query translates to a plain constant comparison. I still need to confirm that this constant equals what `SetDataUpdate` writes for a trial.

Dropping `using ELTENOR.Portable` exposes name clashes. The data namespace probably has row classes named `Athlete`, `Recording`, `AttributeType` and `AttributeValue`, so the unqualified names are ambiguous or bind to the wrong type. I could add using-aliases at the top, as the import/export tests do for `Attribute`. However, this file already writes `ELTENOR.Model.Jump` and `ELTENOR.Model.Attribute` in full. Qualifying with `Model.` at each use follows that existing pattern and keeps it obvious which side each type belongs to.

The sampling frequency conversion existed only because the model and the column types differed. The model property now probably has the same nullable type as the column, so a direct assignment is enough. I must check that it really is the same type, so no implicit narrowing creeps in. Dropping `this.` before `_appendJumpNote` is purely cosmetic.

The edge cases stay as they are. A `Direct` lookup that finds nothing still yields a null link. A jump with no recording id outside sync mode still links to a recording keyed by its own id. Items that are not jumps still become null entries in `GetJumps`. Trials without a matching `DataUpdates` row are still excluded by the join, which is exactly why the table key has to be right. Elsewhere, every remaining use of `EntityType.Jump`, `EntityTypeFlag.Jump` and the portable namespace across the data project needs the same treatment. The other readers may hit the same name clashes and need a look too.

A test should add an athlete, a recording and a jump with several trials of differing heights, then read the jump back. It should check that the trials come back in `StartTime` order with their heights intact. It should also check that the data state reflects the logged change rather than a default, that the sampling frequency survives unchanged, and that the recording link id matches. Finally, it should check that `GetJumps` for that athlete's id returns the jump and no null entries.